Every VR frame is placed at a hard-coded 4.5 units in front of the camera. This covers the player list, player controller, detail, tips, image and play-end frames, plus the reset-rotation helper in the camera controller. Because the distance is repeated as a literal in each place, it cannot be tuned without hunting down every copy. If one copy is missed, the panels end up at different depths. I want a single shared setting for this distance that all the frames follow.

In PlayerList the 4.5 literal appears in three places. Two of them set localPosition: one when the singleton is first instantiated under VRMgr.Ins, and one when the list is reset to the home view. The third is in Start, where a `rate` is computed from the tangent of half the camera's fieldOfView times 4.5, divided by localScale.z. That value probably maps screen-space drag into canvas units, so it has to use the same distance the canvas actually sits at. Otherwise the math drifts as soon as the distance changes. The same literal is copied into the Loaded or setup code of the other frames and into CameraController's ResetRotation helper, where a probe object is pushed out along the camera's forward axis.

I'll have all of them read one static value on VRMgr, `VRMgr.Distance`. VRMgr is already the shared parent and owner of view state, so it is the natural home. A per-frame serialized field would bring back the drift I'm trying to remove. I'm leaving the 0.004 scale as it is. A few comments still say "4.5 units" and will need a look. A check should confirm that every frame, and the probe object in ResetRotation, ends up at the same z as VRMgr.Distance. It should also confirm that PlayerList's `rate` follows that value too.